The current unit reported for a numeric parameter definition can depend on which definition was processed before it. Conversion relies on a converter shared by all definitions, and some of its state is only updated outside the SI unit system, so a definition can pick up or log values left over from an earlier one. The current unit should be worked out from this definition's own unit family and unit alone. The id and unit family should also come from the token's current properties. Displayed units and error traces need to be reliable for every parameter.

Right now the numeric branch writes this definition's UnitFamilyId and UnitId into the shared UOMGTIS4 object as UnitFamilyId and SourceUnitId, but only when PackageConfiguration.Units is not the SI code. It then calls AssignTargetUnitIdByUnitSystem and FormatResultAsText, and reads UOMGTIS4.TargetUnitId back as the current unit. The converter is one shared object, and every property set on it is left over between definitions. Under SI nothing is assigned, yet the error trace still logs UOMGTIS4.SourceUnitId, which is whatever an earlier definition left there. The trace names the wrong unit, and the result depends on processing order rather than on the definition. FormatResultAsText also fills dataLength and displayFormat, which nothing reads afterwards. The comment says the target must be set before formatting, but the format is never used.

I want to drop the stateful sequence and ask the converter one question: given this unit family and source unit, what is the current unit id? Calling UOMGTIS4.GetCurrentUnitId(UnitFamilyId, UnitId) and keeping the answer in a local makes each definition independent. I could keep the setters and also reset them under SI, but that still leaves an order-sensitive object at the centre, and a later caller could forget the reset. Passing values in and getting one value out removes that risk. I still need to check that GetCurrentUnitId exists on the IUOMGTIS4 interface with that shape. If it doesn't, it has to be added to the interface and its implementation. It also needs to return 0 when no unit is assigned, because the existing fallback relies on that.

The fallback works as before, but on the local value. A non-zero target outside SI becomes currentUnitId. Otherwise the source UnitId is kept and the error is traced, now logging UnitId directly instead of the converter's field. Precision and Decimal are still captured into scaledPrecision and scaledDecimal for the trace message.

Several nearby pieces have to line up with this. The CurrentUnitId property currently returns _tokenProperties.CurrentUnitId. I'll have it compute the value through DetermineCurrentUnit, passing _isDisplayFormatSupported by ref, which is probably the method that contains this branch. Id will read _tokenProperties.ParameterId. UnitFamilyId will read _tokenProperties.UnitFamilyId as an int instead of casting an enum. Both depend on the token properties type exposing those members, which still needs a look. PackageConfiguration is now reachable from TIS.ParserMetadata, which this file already imports, so the using for the Properties namespace can go. It's worth checking that nothing else in the file still needs that namespace.

A test should build two numeric definitions with different unit families and source units, process them in both orders, and confirm that each gets the same current unit either way. With the unit system set to something other than SI and the converter returning 0, the current unit should equal the source UnitId, and the trace should log that UnitId. Under SI, the converter should not be asked at all and the current unit should be the source unit. Another check: reading CurrentUnitId should give the same value as DetermineCurrentUnit and should set the display-format flag.